Tests that load game assets through Resources.Load should read the game's real src/Resources folder, as the player does. Once a game-server fixture has been disposed, though, later tests in the same run can lose that. Each fixture should leave the shared resources location as it found it.

The fixture keeps its own _resourcesPath, and Dispose deletes that folder recursively. It also already saves the GAME_DATA_PATH environment variable and restores it on dispose. It does none of this for StandIn.resourcesPath. The module initializer is about to point StandIn.resourcesPath at the repo's src/Resources for the whole run. The fixture probably points it at its own temp folder while it runs. If it does, every test after the first fixture's Dispose would read from a deleted directory. Tests like GiftBoxListItemTests, which will stop registering the ItemIcon prefab by hand, would then depend on run order.

I'll handle it the same way as the game data path. A field initializer captures StandIn.resourcesPath before the constructor body runs, so it catches the value before the fixture changes it. Dispose sets it back after deleting the folder. Fixtures that overlap or run in parallel would still share one static, so that needs a look. A test should check that after a fixture is disposed, StandIn.resourcesPath is back to the value it had before the fixture was created.